When a device upload fails, the desktop app still treats it as stored. SyncDevice hands back an empty DeviceModel instead of null after a failed post, so the caller reads a rejected or errored sync as a success, and the patient's readings quietly go missing.

A failed upload should be clearly distinguishable from a stored one. I also want the API requests to be testable against a local endpoint in an environment where WPF can't load, such as a Mono test run. Today the cookie step after each post makes every request depend on WPF.

SyncDevice starts with response set to a new DeviceModel. Its comment says a failed post returns that empty model, while a body that can't be deserialized yields null because DeserializeObject returns default. The caller can only check for null, so a failed upload and a stored one look the same. The fix is for the end of the method to return null, matching LoginUser and CanSyncDevice, which already return null when no body comes back. The successful path probably returns the deserialized reply from inside the try, so it should be unaffected, but I'll confirm that. I'll also rewrite the header comment and the in-method comment, which both describe the empty-model behaviour. Callers that relied on a non-null result need a look to make sure they handle null.

For testing, SendPostRequest calls System.Windows.Application.SetCookie directly to copy the ss-id cookie into WinINet's store. That ties every request to WPF. I'll route the call through a public static Action<Uri, string> named SetAppCookie. Its default still calls Application.SetCookie, so the running app behaves the same, and a test can replace it. I prefer this to an interface or injected dependency: QueryManager is reached through GetInstance(), so a static delegate is the smallest seam that fits. The unused Authors, Products and Subscriptions usings can go while I'm here.

A test should run against a loopback endpoint. A 200 reply from Device/Create should give a non-null result. A 500 should give null. The posted body should contain the CustomKey and the ReadingDate in ISO form. CanSync and login posts should also be checked for the body and the platform header they send.